The on-screen keyboard has Control and Alt keys, but there is no way to reach a function-key layout. Users who enter data with it cannot type F-keys. A key that switches the keyboard to F-keys is wanted, labelled "F-Key" on its button.

The key handler is a Select Case on the pressed key's index, with special cases for the modifier keys. Case 53 is Alt. The labelling code maps 53 to "Alt", and every other index takes its character from tempstring through Mid. Index 54 has no case in either place. Its press falls through to the normal character path, and its label would come from Mid of the layout string. I am adding case 54 to both. A press clears ControlButtonFlag and AltButtonFlag, since F-keys should not combine with them. If FKeyButtonFlag is False, it calls FormFkey and then DrawFkey, and it exits either way.

The order of those two calls matters. DrawFkey reads ControlString, and FormFkey is what sets it up, so FormFkey must run first. I leave the flag for a later shift press to clear, which redraws the normal layout. I still need to check that FKeyButtonFlag gets set, or the repeat-press guard does nothing. A test should press key 54, check that the button reads "F-Key", and check that the F-key layout is drawn. It should then check that a shift press restores the layout.